When the bill discount is removed from the payment view, the async call's task is dropped. Any failure is never observed or reported. Other asynchronous actions in this view do get observed. Removing a bill discount should be observed and handled the same way, so its errors are not silently lost.

Today OnRemoveBillDiscount calls Tender?.RemoveBillDiscountAsync() straight from the event handler and throws the returned task away. The doc comment says this outright: the task is not awaited or observed, unlike the calls that go through Run. So if the removal throws, nothing reports it. It probably ends up as an unobserved task exception. The other async actions go through Run, which the comment sets this call against.

The fix is to send this call through Run as well, passing a lambda that calls RemoveBillDiscountAsync on the model Run supplies. I'm not adding a local try/catch or an async void handler. Run already exists, so using it keeps error handling in one place. I assume Run handles the case where Tender is null, as the null-conditional did, but I still need to check that. I'll also update the doc comment. A test should make the removal fail and check that the shared observer sees the failure.